When the Displays Manager Easy Setup is used to make the component video output the only desktop, the change itself works: the dongle ends up as the sole mapped display. But the wizard does not carry on into the component video device's own settings wizard afterwards, as it does in other cases. The user is left without the step for choosing the TV formats. After that setup, once the graphics state updates, the Easy Setup should bridge into the CV device's settings task.

After the wizard applies the setup, the graphics caste sends its next update. The task then rereads the displays through its RefreshData handling, and its bridge step (the step after the first one) decides whether to hand over to a device's exported task. With the component video output alone, the state the caste reports probably comes through under the NOTACTIVE name. In the shared mode-name mapping, NOTACTIVE is an alias of NotActive, so the task probably sees "nothing active" and never reaches the CV settings bridge. A desktop on one display with the others off is really a Single desktop. So I plan to point NOTACTIVE at Single and leave NOTSUPPORTED, Max and NoAttachedDevices on NotActive. I want to fix the alias at its source rather than special-case the component video path in the task. Other places that read NOTACTIVE may expect NotActive, so I still need to check every use of that name before relying on this.

The existing test already builds the simulated component video display, maps it, picks rbCV with rbNone, and waits until that output is the only mapped display. I will extend it instead of writing a new one. Start gets a fake IWZAspect named DeviceCV2 that exports a task called "CV Settings EasyTask". That task's first step records "show" when ShowStep is called. After the mapping settles, the test gets the SGraphicsCaste from the runtime component and invokes the task's non-public RefreshData overload with it, the same way the caste's value-change notification would. It then prepares and shows the bridge step and asserts that exactly one "show" was recorded. This pins down both that the refresh sees a usable desktop and that the bridge reaches the CV task's first step once. I am renaming the test to say that it bridges to the settings.